When an RSA line is processed, the birth date is built from the wrong characters. Day and year come from the RSA line's own columns, but the month is taken from an ANO-PMSI record offset. Birth dates can come out wrong or fail to parse, which skews the year-before-1940 check and any later use of the date. The month should come from its proper place in the RSA line.

The birth date `dor` is built from `buf2`. It takes the day from `Substring(20, …)` and the year from `Substring(24, …)`, and parses them in fr-FR as day/month/year. The month, though, comes from `buf2.Substring(POSRSS_AP, 2)`. `POSRSS_AP` is the RSS-number offset in the ANO-PMSI line `buf1`, not a field of the RSA line. The day takes two characters at 20 and the year starts at 24, so the month must be the two characters at 22. I will write it as `Substring(22, 24-23+1)` to match the start-plus-length style of the other two parts. If the wrong month text is not a valid month, `DateTime.Parse` can throw. If it happens to be valid, `dor` is silently wrong, and so is the `dor.Year < 1940` check.

While I am here, I will replace the length expression `POSRSS_AP + 20 - POSRSS_AP` with the literal `20` in both `String.Compare` calls, the B10 duplicate check and the matching loop. The result is the same. I will also fix the odd indentation of `if (res < 0)`. The merge logic does not change. A test should feed an RSA line with a known birth date and check the day, month and year of `dor`. It should include a case where the characters at the `POSRSS_AP` offset differ from those at offset 22.